The configuration loader writes the analog input trims into the formats collection by the bare indices 6, 7 and 8, and its comment and local names speak of "format 6/7/8". A reader cannot tell that these slots are the analog formats unless they already know the list by heart. If the formats list is ever reordered or extended, the trims quietly land on the wrong formats. The trims should go to the analog formats by name, and the code and comment should say "analog" so the intent is clear and holds up.

Right now the reader skips 48 bytes and then reads one 8-byte double into FormatsCol[6].InputTrim. Next it reads two 16-byte blocks. From the first block it takes the mean of two doubles and stores it in FormatsCol[7]. From the second it takes only the first double and stores it in FormatsCol[8]. Then it reads the flags word. The byte layout and the arithmetic are fine. The problem is that the targets are magic numbers, so the comment has to carry the meaning, and it too talks in numbers.

I want to index with the Format.Formats enum members FormatAnalog1, FormatAnalog2 and FormatAnalog3, cast to int, and rename the buffers and locals to match. I'll keep every read size and the stream position exactly as they are, and leave the averaging for the second analog and the first-of-two rule for the third untouched, so the loaded values stay the same. This depends on an assumption I still need to check: that the enum's underlying values are 6, 7 and 8 and line up with the order of FormatsCol. If they don't, this rename changes behaviour, and that would mean the old indices were wrong. I also want to see whether other places in the project index FormatsCol by literal numbers. They are outside this edit, but they may deserve the same treatment later.

A test should load a config file with known trim doubles and assert the results. For example, -2.0 and -4.0 in the second analog block should give -3.0 on FormatAnalog2. FormatAnalog1 should get the single value, FormatAnalog3 should get the first of its pair, and the flags after them should still parse correctly, which shows the stream offset did not move.